Template objects misbehave in two ways. Copying a template loaded without a font throws instead of giving a fontless copy. Entries, field settings and parameter entities that compare equal can still hash differently, so sets and dictionaries hold duplicates. Both should be fixed and pinned by tests.

Today `Template.DeepCopy` goes through `UpdateFont`, so a template deserialized from a file without a font, with a null FontFamily and a size of 0, throws on copy. The fix is to copy FontFamily and FontEmSize as they stand. I will extend the existing round-trip test to assert that a fontless template's copy still has a null FontFamily.

`TemplateEntry.GetHashCode` seeds from `Target`, but equality is meant to depend on the name, not the target. So two equal entries for NrmPrescription and CiiPrescription land in different buckets. I will start the hash from 0 instead. `FieldConfiguration` and its `Copy()`, and `ParameterEntity` with the same id but a different name, probably have the same mismatch, and their hashing still needs a look. Each HashSet test should collapse the equal pair into a single element.